In the scheduler task that processes queued category deletions, the variable names make the loop hard to follow. The collection from the deletion queue is called `kategorie` (singular) and each item is called `k`. Please rename them so the code reads plainly: the collection plural, each item singular. Behaviour must stay exactly as it is. This is only a readability cleanup.

Right now the code fetches the deletion queue with `TQueue.GetKategorieDeletions` into a variable named `kategorie`. It checks that for null and loops over it with `k` as the item name. Inside the loop, `k` is passed to `TKategorie.GetChildrenTree`, whose tree is visited with a lambda parameter `kat`. After that, `k.WawiId` is used in `TQueue.DeleteKategorie` to take the entry off the queue. A singular name on a collection next to a one-letter item name is confusing, especially with `kat` also nearby. I'll rename the collection to `kategorien` and the loop variable to `kategorie`, and update both places the item is used.

This is purely a rename, so behaviour stays the same. The null check still treats a missing result as an empty queue. An exception still leaves the category queued for the next run, and `result` is still counted the same way. I need to make sure the new `kategorie` doesn't clash with another name in the enclosing scope, and that `kat` stays distinct inside the lambda. There's nothing else to change and no new test is needed. Existing tests for this task should pass without modification.